The J08 test for F1 on the main window does not press F1. It calls OnHelpRequested on the form through reflection, so it would still pass if pressing the key on the window never reached the help handler. The test should send a real F1 keydown where the key actually lands when no pratica is open, which is the window's MdiClient, and let it travel up to the window. It should then check that the opener receives the installed help's welcome topic. The fake-opener scaffolding, now written inline in this test, should also be reusable by other tests that check what gets handed to the desktop opener.

Today the test builds a temporary directory, writes an xdg-open shell script there that records its first argument, puts that directory first on PATH, and calls OnHelpRequested on FrmMain directly through reflection. It then polls up to 100 times, 100 ms apart, for the noted file and checks that the topic it names contains "<h1>Benvenuto</h1>". The reflection call skips the whole key path. It would not catch F1 failing to turn into a help request, or the request stopping at the child control that has focus, and with no pratica open that control is the MdiClient.

I will move the opener setup into a shared static helper, Opener.Noted. It takes an action, runs it with the script on PATH, waits the same way, returns what the opener was given or null, and restores PATH and deletes the directory in a finally block. Other tests that hand files or links to xdg-open can then use it. In the test, after Core.Initialise, I create FrmMain and take its single MdiClient from main.Controls. I build a WM_KEYDOWN (0x100) message with Keys.F1 against the client's Handle and pass it to client.PreProcessMessage inside Opener.Noted. That path should raise HelpRequested on the client and bubble it up to the form.

Because the helper returns null when nothing arrives, File.ReadAllText(noted) would then throw rather than give a clear assertion. It still fails, though, which is acceptable. The assertion stays outside the using block, after the form is disposed, so the topic the opener was given is read only after the form is gone. PreProcessMessage may not deliver F1 on every toolkit backend, so it is worth checking that F1 really reaches the form's help handler that way. The test pins down that a genuine F1 keypress on an empty main window opens the welcome topic.